The company screen code uses local variable names that say the wrong thing, which makes it hard to read and easy to misjudge. The robot's NPC id is called `triID`, the share threshold is `htmlValue`, the player's money and the company buy price are `prepare_exp` and `need_exp`, and the candidate counter is `checkout`. Neighbouring UI and news scripts have the same problem: misspelled texture variables, a loop index called `alarmId`, and a share percent called `money`. I want these names to say what the values are, with gameplay behaviour left exactly as it is.

Today the company screen reads the robot assigned to `curCompany` from `GameData.World.CompanyRobotId` into a local called `triID`. It then uses that local to load the NPC's icon, show its name and build its tip through `GetRobotTip`. `IntoLeader` takes the same kind of id from the button's `OptionData` under the same name. `GetRobotGetSharesCondition` starts from `GameDefine.RobotGetSharesCondition[0]` and may switch to the entry indexed by `CompanyRobotGetSharesCount`. It holds this value in `htmlValue`, which has nothing to do with HTML. `CheckCondition` compares the player's money against the company price times `BuyCompanyConditionFactor`. If the robot is in state 3, it first adds price times `IntoCompanyLeaderEffect` to the money. It does all this in variables named as if they were experience. The candidate list counts matches in `checkout` and stops at 30.

The logic is fine. The names are the problem. Anyone reading `need_exp <= prepare_exp` would think experience is being checked, and could easily "fix" it toward the wrong data. `triID` hides the fact that it indexes `GameData.Npc`. So I'll rename the locals to say what they hold: `botId`, `condition`, `have_money`/`need_money`, and `count`.

I'm keeping this to local identifiers only. I could also rename fields like `CompanyRobotId` or the `GameDefine` constants, or restructure `GetRobotGetSharesCondition`. That would spread into other files and saved data, and it would turn a pure readability change into a risky one. Every comparison, index and constant stays the same. So does the `>= 30` cap, the `== 3` state check, and the `Length - 1` bound passed to `IsNpcTalentLvEnough`. The existing comments already describe the behaviour, and they stay accurate after the rename.

The main thing to watch is name collisions. Each new name has to be free in its own scope. `count` must not shadow anything else inside the candidate method. `condition` must not clash with anything in `GetRobotGetSharesCondition`. `botId` is used in two separate methods, which is fine for locals. I also need to catch every use of each old name inside its method, including string formatting such as the message built with `LanguageBase.GetString(286)`. A missed use would fail to compile, so the compiler will enforce this for me.

The same cleanup belongs in the sibling scripts:
- In the company rank screen, the loop index `alarmId` is really a company id. `textrue` should be `texture`.
- In the news handler, `isVisit` is a random roll, and the effect-type-4 value named `money` is actually a share percent that is subtracted from `CurShare`.
- The goal screen has `textrue` and `textrue2` in three places.

All of these are the same kind of local rename, and they should move together so the codebase is consistent. There are probably similar names in other scripts, which are worth a look while I'm at it.

For verification, the build must succeed. After that, behaviour should be identical, so I'd pin down a few outcomes:
- The buy check passes exactly when the price times `BuyCompanyConditionFactor` is at most the money, with the state-3 bonus added to the money.
- The candidate list holds at most 30 entries, in the same order.
- The share threshold returns the same values for each state and count.
- The rank example in the comment, player money 500 with prices 800 and 300, still gives the order 0, -1, 1.
- The visit roll splits into the same three outcomes.